The layouts collection class in the client kit interop declares Add and Remove but exposes none of its COM events. Managed code cannot subscribe to layout changes, saving, activation or element changes. Consumers need these events to react to layout activity.

The class currently declares Add and Remove as InternalCall externs. It exposes none of the events that the layouts source interface raises. So a C# caller holding this coclass has no OnChanged, OnSaving, OnActivating or OnElementChanged to hook. Sibling coclasses have the same gap: layout tours, samples, server, screen overlay and the server-tools module classes. I'm closing it the same way everywhere. I declare each event as a virtual extern event with the MethodImpl InternalCall attribute on its accessor methods, typed by the matching ILayoutsEvents_*EventHandler delegate. The runtime then supplies the add and remove accessors through the COM event plumbing, and I don't hand-write sinks.

This relies on several things that I still need to check. The handler delegates must exist. The class must already list the right ComSourceInterfaces and implement the corresponding *_Event interface. Event names must match that interface exactly, or the class won't satisfy it. A test should check that the class still loads and that subscribing to each event doesn't throw. If a live object is available, it should also check that a layout change actually fires OnChanged.